The UI Point type in the rich text editor stores X and Y as float. Code ported from the WPF/Silverlight-style API expects double coordinates, so it needs casts everywhere and loses precision. Point should carry double coordinates and still convert to and from PointF.

Right now Point has a float constructor and float X and Y properties. ToPointF and both implicit conversions to PointF pass X and Y straight through. Layout and rendering code written against a double-based API, as Rect now is too, has to narrow values before it can build a Point. That invites compile errors and rounding drift. I'll widen the constructor and the properties to double. Existing float callers still compile through the implicit widening. Going the other way, ToPointF, the System.Drawing.PointF operator and the other PointF operator now need explicit (float) casts. The casts that narrow back from PointF into Point should keep working as widening assignments, but that deserves a quick check.

Values outside the float range become infinity when narrowed, which is probably acceptable for screen coordinates. Other code that assumed float, such as arithmetic stored into float locals, will probably break and needs a look. A test should check that a Point with fractional double values round-trips through PointF within float precision, and that Empty stays at zero.